The host setup tests name their seed files with an unclear extension, ".oblazoSFRS". This makes the tests harder to read and suggests the format matters when it probably does not. The tests should use a plain ".seed" extension and keep checking the same behaviour.

Two tests point `HostSetupStepPane.SeedFile` at a path with the ".oblazoSFRS" extension. The validation test uses a "missing" file under `Temp("seed")` so that `w.Next()` returns false and the message "Please specify a valid seed file!" appears. The success test writes "seed" into a file in the install directory and expects `Next()` to return true with no messages. In both tests the extension looks irrelevant to what is being checked. I am only renaming the files to "missing.seed" and "seed.seed" and leaving every assertion as it is.

The risk is that the pane's seed-file validation is stricter than an existence check. If it filters by extension, the success test would now fail, and the missing-file test could start failing for a different reason while still passing. So I need to look at how `SeedFile` is validated before trusting the rename. Afterwards the tests should still pin down that a nonexistent path gives the seed-file error and that an existing file lets the step advance cleanly.